Two problems in the SNMP account operator lead to wrong data. First, the account count comes back wrong on devices whose security mode starts at 1, because the count is read while the lock is still in force. Second, when some requested values come back empty, the returned list is shorter than the key list, so later values line up with the wrong keys. The count has to match the device, and each result has to stay at the same position as its key.

In GetAccountCount() the SendGet on the ENTRY_ACCOUNT_NUM_I OID runs before the try block. That block lifts security mode by sending SECURITY_LOCK_I with the account administration code. So the count is read while mode may still be 1, and the device restricts that read. I'll keep the declaration of data where it is, unassigned, and do the SendGet inside the block right after the lock is lifted, just before the ErrorStatus check. The finally block already restores mode only when the lock was actually lifted, so no change is needed there. The read now sits inside the try, so an exception from it also goes through that restore. Moving the read is better than fetching twice or special-casing mode 1, because mode 1 is the case the unlock exists for.

In the multi-value read, the loop over keys only adds a string when the value is non-null and has octets. Gaps make resultList shorter, and every index after the first gap is off by the number of gaps before it. I could restructure the nested conditions, but the simplest invariant is this: at the end of iteration i, if resultList.Count still equals i, add string.Empty. That covers null values, empty octets, and any other branch that skips the add. Callers that relied on the short list should still be checked. Tests should cover a device in mode 1 returning the real count, and a response with an empty middle value that gives a list the same length as keys, with the empty string at that index.